Three bugs in the block-based sparse storage give wrong data once you go past the first block.

1. Shrinking the length can leave stale values behind. The block right after the new last block is not released. When the new length falls exactly on a block boundary, the tail-clearing decision is also wrong.
2. Enumerating stored entries reports wrong column indices for every block except block 0.
3. Copying out a range that starts partway into a later block copies the wrong number of items and may read the wrong items. It can also index past the block directory.

Values must round-trip correctly across any block.

When the length shrinks, the code computes the new chunk count and starts bulk-clearing at `newChunkCount + 1`. As a 0-based directory index, `newChunkCount` already names the block just after the new last block, so that block survives. The comment says it is "cleared by the Clear call below," but that tail clear only runs when `(length & DATA_MASK) != DATA_MASK`. That guard is aimed at one-short-of-boundary lengths, not at exact boundaries. So a length one short of a block multiple never clears that block, and stale values reappear if the length grows again.

I'll start the removal at `newChunkCount` and clear the partial tail only when `(length & DATA_MASK) != 0`, because an exact boundary has no partial tail. The parallel storage class needs the same fix.

In the enumerator, `v_arrayIndices` already holds absolute positions. Adding `v_offset` doubles the offset for every block but the first, so I'll use the index as stored.

In the copy routine, the first-block count uses `Math.Min(startCopyingIndex + length, DATA_LENGTH)`. For any start beyond block 0, that minimum is just `DATA_LENGTH`, so the count ignores `length` and can overrun the destination. The count should use the in-block offset instead. The block's own `CopyTo(array, arrayIndex, count)` probably copies from the block's start rather than from the requested offset, so I'll copy element by element through the block indexer at `startCopyingIndex + i`. Since the indexer takes `startCopyingIndex + i` directly, it appears to take absolute positions; I should confirm that. A start block past `v_data.Length` should zero-fill, not throw.

Tests should cover:
- shrinking to an exact block multiple and to one below it, then growing again and checking that the old positions read as empty;
- enumerating entries in the second and later blocks and checking their columns;
- copying a short range that starts mid-block in a later block, and one that starts in a block past the allocated directory.